The GET and POST helpers in this web-service client have small bits of clutter. Each one copies the response body into a temporary string just to return it, and the POST path copies ServiceUrl into a local it never changes. It's a tidy-up so the request code is easier to read, with no change in behaviour.

Both request methods end the same way. They read the response with a StreamReader, put ReadToEnd into a local named result, and return that local on the next line. The POST method also starts by assigning ServiceUrl to requestUrl. It builds requestBody and the UTF-8 writeData in between and never reassigns requestUrl, then passes it to WebRequest.Create. None of these locals does anything. I'll return ReadToEnd directly inside the using block and give ServiceUrl to WebRequest.Create without the copy. Returning from inside the using still disposes the reader the same way. Reading ServiceUrl a bit later is probably the same value unless something in the body-building loop changes it, which I should check against the property's definition.

I'm deliberately leaving the decoding alone. The comment notes that the reader uses default UTF-8 and ignores any declared charset. Fixing that would change behaviour, and it doesn't belong in a cleanup. Content-Length, method and content type stay as they are. Nothing else needs changing. Existing tests, if there are any, should keep passing: same URL, same body bytes, and the same returned string for a given response.